The ccTalk payout device driver does not recover well. After the driver thread stops, a later start or restart does not bring it back, so the device is left dead until the application restarts. A caller blocked in Dispense can also hang forever if the driver thread stops mid-payout. A failed initialise can log a misleading result. The driver should restart cleanly, and dispensing should return when the driver stops.

Today the start path resets nextTick and reports DeviceStatus.Starting, but it never checks whether the driver loop is alive. If `run` has gone false, nothing runs DriveDevice and the device sits in Starting. The fix is to relaunch the loop there when `run` is false. I first join any old driverThread so two loops never touch the device at once, then set `run` to true and start a fresh thread. Because `run` and `paying` are read and written across threads (Dispense polls `paying` while the driver thread clears it), I make both volatile so each side sees the other's writes. Otherwise the JIT could hoist the read out of the wait loop. Dispense waits in a loop with Thread.Sleep(100) for `paying` to clear. If the driver stops, nobody clears it, so I also stop waiting when `run` is false, and I update the comment to say so.

In the initialise block, an exception is logged and then "Initialise result" is printed with whatever wResult held before the call. That value is probably one that reads as success. Setting it to -1 in the catch makes the log and any later check treat it as a failure. I still need to look at what the caller does with `paid` and payStatus when Dispense returns because the driver stopped, not because the payout finished. Tests should cover three things. First, starting after the loop has ended spawns exactly one new thread. Second, Dispense returns once `run` is cleared. Third, an initialise exception yields -1.